In the buyer-side bidders filter menu, the "Register to reply" entry carries the same element Id as the "Interested" link. Duplicate Ids make the two entries indistinguishable for scripts, styling and UI tests. Each entry should have its own unique Id.

When IsRegisterToReplyAvailable is set and true, the controller builds enterpriseProfileEditContextMenu4, an MVCViewLink whose text is the RequestViewBuyerSideBiddersFilterRegisterToReply message. Its Id is hard-coded to "interestedLink", and a comment says it reuses the Interested link's Id. Both links probably render into the same menu, so the page ends up with two elements sharing one Id. A lookup by Id then finds only one of them, and anything aimed at the register-to-reply entry can hit the Interested link instead.

The fix is to give this entry a distinct Id, "registerToReplyLink", and update the comment. The Interested link's Id stays "interestedLink". The text, the OnClick handling and the refresh trigger do not change. I still need to check the project for any script, CSS or test that targets "interestedLink" and expects the register-to-reply behaviour. A test should assert that when register-to-reply is available, the menu contains an entry with Id "registerToReplyLink", and that no two entries share an Id.